The options form for simplyTouch For Takeaway fails with a NullReferenceException as soon as it touches its data-access object, because that object is declared but never created. The form should have a working data-access object from the moment it exists, so the options can load and save.

Right now optionDAO in frmOptions is declared as a simplyTouchDAOImpl field without New, so it stays Nothing until something assigns it. The first member call on it, probably the read of the options during Load, throws a NullReferenceException. The existing comment even says so. The simplest fix is to create the DAO together with the form, with an As New on the field. That is better than assigning it in a constructor or in Load, because a call that runs before Load can't find it still unset. The same pattern shows up in frmMaintainProduts with mainFunctions and productDAO, so I'm fixing those in the same way.

optionDTO is a different case. It should stay Nothing until Load reads the options, because it holds data and not a service. I'll update the summary comment so it describes the new state correctly. I still need to check whether the DAO constructor does anything heavy, like opening a connection, that would now run at form creation. A test should open the form and confirm that Load runs without the exception.